Two bugs in the grid scroll view. First, when slow-create mode spreads cell creation over several frames, adding more cells mid-run skips indices that still have no cell and overwrites the total count, leaving gaps. Second, jumping to an index in a horizontal layout computes the wrong column, so the view lands in the wrong place. Slow creation should fill every missing index without touching the total, and horizontal jumps should reach the requested item.

Today IE_AddExpandCount in slow-create mode sets mTotalNum to mItemList.Count plus count. It then creates cells only from that old count up to the new total. If earlier cells are still pending, or some index in the lower range has no live cell, those indices are never filled. The coroutine also rewrites mTotalNum while it is still producing items, which probably conflicts with whatever set the total before starting it. I'll keep mTotalNum as it is and compute a local newNum for mRow. Then I walk every index from 0 to newNum, skip any index where GetItem already returns a cell, and call AddGirds for the rest. The yield after every FrameNum created cells stays, so skipped indices don't count toward the per-frame budget. Whether mTotalNum is kept correct elsewhere needs a look at the callers.

JumpToLockY gets its column as the ceiling of jumpIndex divided by mRow. That is not the column position of a 1-based index within a row of mColumn cells. I'll use (jumpIndex - 1) % mColumn + 1 and change the doc comment to mention mColumn. Tests should check that a slow expand fills holes without duplicating existing cells, and that jumping to indices 1, mColumn and mColumn+1 lands on the expected columns.